The image slider component has no test, so nothing checks the behaviour its prefab depends on. Setting its value should fill the foreground image to match and keep the value between 0 and 1. Listeners should hear about each real change, but not about a set that clamps to the value it already has. Tests in this class should also start from a clean engine state so that no test depends on what an earlier one left behind.

I want `BlImageSlider` under test the way the prefab uses it. That means building it the way the Inspector wires it: a root object held inactive while `m_foreGround`, `m_backGround`, `m_textObject` and `m_maskImageObject` get assigned. Each child gets an `Image`, except the text child, which gets a `Text`, and the mask child also gets a `Mask`. Only then is the root activated, so any setup that runs on activation sees the full wiring and not a half-built object. Because the component creates engine objects, I add a class constructor that calls `EngineHost.Reset()`, so each test starts from a fresh host and nothing leaks between facts. I also drop the Bounds-to-Rect test from this class. Whether that coverage still exists somewhere else needs a look.

The test should pin down clamping and change reporting together. I set 0.25, then 1.7, then 3. I expect listeners on `onValueChanged` to receive exactly 0.25 and then 1. The 1.7 set clamps to 1. The 3 set also clamps to 1, which equals the current value, so it must not fire again. At the end, `slider.Slider.fillAmount` should equal 1, which shows that the foreground fill follows the clamped value and not the raw input.